Several app tests each build their own placeholder picture with SkiaSharp, with near-identical code copied between files. One of them, this test class, keeps a private 600x300 PNG helper. The tests should share one way to make a picture of a given size, so the copies stop drifting apart.

Right now this class has a private static Picture(folder) that writes a gray 600x300 PNG named street.png into the test's temp folder, and the steps call passes it in next to Clip(folder). Other test classes carry inline copies of the same SKBitmap/Erase/Encode block at 64x48, and one writes a green JPEG into the home folder. I want a single helper on the app driver, taking a folder plus width and height that default to 64 and 48. Here I call it with 600 and 300 so this test keeps the larger image it had. Then I delete the private helper.

The file name changes from street.png to one built from the size. That should be harmless because each test writes into its own temp folder, which is deleted in finally. I should still check that nothing asserts on the old name. The photo test switching from JPEG to PNG needs a look, though the device's pick probably does not care about the format. The test should still reach the Photo step and pass the picture and clip through steps just as before.